The product-reordering screen test moves the second product of the first category to the top and leaves it there. The demo keeps product order for the whole run, so later tests that expect the category's first product to be the first favourite account can then fail. The test should put the original order back before it ends.

Right now the test gets the ItemReorderBehavior off the NonScrollableRadListView and calls Reorder(1, 0). It then waits until `reordenar.Categorias[0].Productos[0]` is the former second product. It never undoes that move. The demo's state lasts across tests, so the new order stays and probably breaks other tests that take the first product of the category as their first favourite account. That makes results depend on test order. I want the test to clean up after itself rather than have every other test allow for either order.

My plan is to keep a reference to `categoria.Productos[0]` before the move and hold on to the behavior so I can call it twice. Reorder(1, 0) again swaps the two back. Waiting on the view model alone is not enough, because the order also has to be persisted. So I resolve IPerfilService through the Mvx IoC provider and also wait until `GetPerfiladoProductos()` reports that product's `Orden` as null or 0. The product can be missing from the perfil list, so the null case must count as "back in place". The wait message says the product moved back down.